The contour panel input code no longer builds against the shared types it uses. Dialog result data, the DXF plane property values, the data list picker form and the message box button sets have all changed, and this file still refers to them the old way. It also imports namespaces it does not use. It needs to compile again and behave as before. Selecting XY or ZX points from the DXF view should fill the right coordinates. The feature picker should still open. The DIN undercut prompt should offer its three choices (DIN509, DIN76, Cancel) with a matching button set.

This file turns a point picked in the DXF view into X/Y text. It checks `dxfControl.SelectedIndexPlane` against `FDXFcontrol.PlaneProperty.XY` and `PlaneProperty.XZ`, and in the second case it uses `zcoor` as the second value. Elsewhere in the project the plane members are now `G17XY` and `G18ZX`, and other callers already pass those to `SetMillLatheType`. So this comparison has to move to those names, with XY going to G17XY and the XZ branch going to G18ZX. The branch still reads `xcoor` and `zcoor`. Only the names change, not which coordinates are taken. Nothing here has to change for other plane values, but I want a quick check that no further plane members are expected in this branch.

`DialogresultData` is now used through `using static SELRADOR.MainCtrls.DialogresultData` across the other files, so it is a type rather than a namespace. I do the same here, which keeps `VELRETORDialogResultData` usable unqualified. While touching the usings I drop the imports this file does not need. Those are `CalraDor.InputControlUtility`, `SELRADOR.ContourData`, `SELRADOR.Machining.ComboListItems` and `SELRADOR.SubOperationCtrls`. Some of them may no longer exist at all, and they were only noise here.

`DatalistFormBase` now takes a third constructor argument. For the feature picker I pass `null`, because this call site has nothing extra to supply. The list of selectable feature names and the OK handling stay exactly as they are. I still need to confirm that `null` is accepted for that parameter and gives the old behaviour.

The DIN prompt passes three button texts, "DIN509", "DIN76" and `lorleToLang.Cancel`, and the comment names three outcomes. Those are OK for DIN509, No for DIN76, and Cancel only refreshing. It currently asks for `VELRETORMessageBoxButtons.NoCancel`, which probably no longer matches the renamed button sets (compare `Yes_No` becoming `YesNo` elsewhere). The three-outcome intent points to `YesNoCancel`. The result mapping after the call is unchanged. A test should pin down three things. First, with G17XY selected the text holds x and y, and with G18ZX it holds x and z. Second, the feature picker still opens and rebuilds lines on OK. Third, each of the three DIN buttons leads to its documented action.